On the workspace diagram, the "Zoom Fit..." menu command does not fit the model to the window. The "Zoom Custom..." command, whose caption may show the current percent, does not let the user type a percent either. Both items fall through to the generic handling. Separately, the zoom percent box and slider under the workspace diagram do not follow zooms made from the menus. "Zoom Fit..." should behave exactly like Fit. "Zoom Custom..." should put the user in the zoom box. The box and slider should always show the current scale.

The zoom handler in MDI_Form switches on the Zoom string. Fixed percents like "25%" set DocScale, "Fit" recomputes the document bounds and pads them, and "0" shrinks by 0.9. Anything else lands in Case Else, which tries to read the string as a number. The menu captions "Zoom Fit..." and "Zoom Custom..." therefore never reach a sensible path. I'll add "Zoom Fit..." as a second label on the Fit case so both share one code path. The recentre step afterwards skips Fit because Fit has already placed the content, so it must also skip "Zoom Fit...". Otherwise the fitted view would jump to the selection.

"Zoom Custom..." can carry the percent in its caption, so an exact match would fail. I'll test it with Like "Zoom Custom*" at the top of Case Else. If the view is FORMWorkspace.DiagramWS, I'll focus txtZoom and select its text, then exit without changing the scale. For other views it simply exits. I'm not adding a separate dialog because the workspace already has the box.

In the workspace branch I'll also set tbZoom.Value from DocScale×100, clamped to its Minimum and Maximum, and write the same integer into txtZoom. The clamp guards against a scale beyond the slider's range. A test should cover four things: "Zoom Fit..." matches "Fit" without recentring; Custom leaves the scale unchanged and focuses the box; the box and slider match DocScale after each zoom; and the slider clamps at extreme scales.